Two settings descriptions leave players guessing. "Character preview" says the bag screen shows your character turning, but not where it appears or what it depends on. Players who turn it on with the equipment panel off, and the panel not moved with the HUD layout key, probably see nothing and think it is broken. "World recovery days" does not say that a place listed in "World recovery days per place" waits its own days instead. Both descriptions should tell the whole story.

The "Character preview" entry is bound through Own with a default of false. Its description only says the bag screen shows the character turning slowly in the gear worn, plus the usual note about server-controlled player options. I believe the preview is drawn in the equipment panel's portrait, so it probably depends on the "Equipment and quick slots allowed" and "Equipment and quick slots" settings being on. The exception is when the panel has been moved with the HUD layout key, and I want to confirm how that path works before I state it. I am changing only the description string. The key, default and Own wrapper stay as they are, so saved configs still match. The server-controlled sentence stays at the end, as in the neighbouring entries.

"World recovery days" has a default of 7. Its text says at least 1 and needs World recovery on. The "World recovery" entry above it already mentions the per-place wait, but someone reading only the days entry would think 7 applies everywhere. I am adding a clause saying that a place listed in "World recovery days per place" waits its own days instead. Other bindings are getting the same kind of dependency wording in this pass, and I am matching their phrasing. A useful check is that every setting named in these descriptions exists under exactly that name, so users can find it.